Pasting into a filtered range in Excel goes wrong. The copy loop runs up to the row number of the last filled cell below the copy range, not up to the number of visible cells. It writes into destination cells one by one with an index that does not line up with the visible cells. Values end up in the wrong cells or are not copied at all. Separately, asking for the first selected shape fails when the selection is an ordinary cell range. Both should behave sensibly.

Right now the paste routine counts rows and columns of the visible cells of both ranges. It then sets its loop bound from `rangeCopy.get_End(XlDirection.xlDown).Row`, which is an absolute sheet row number, not a count. Inside the loop it checks `rangeDestination.Rows[i]` for hidden. Then it assigns `SpecialCells(...).Cells[i]` of the destination from the same index on the copy side. Excel ranges are 1-based, so index 0 is already odd. Indexing `Cells[i]` on a multi-area visible-cells range also doesn't walk the visible cells the way the loop assumes. And assigning a Range object to a cell isn't a clean value copy.

I'll enumerate the visible cells of each range once into lists and pair them by position. The bound becomes the smaller of the two counts, so neither list is overrun, and each pair copies `Value` directly. This also avoids calling `SpecialCells` on every iteration. The existing row and column count equality check stays as the guard. The hidden check now looks at the destination cell itself, which is redundant for visible cells but harmless. Enumeration order goes by area, then row-major, so multi-column ranges pair cell-for-cell only if both sides have the same shape. The guard probably covers that.

For the shape lookup, `Selection` can be a Range, and reading `ShapeRange` off it throws. I'll check for a Range first and pass null to `ExcelShape`. Someone still needs to confirm `ExcelShape` tolerates a null shape. Tests should cover a filtered source and destination with hidden rows in between, a multi-column paste, and calling the shape lookup while cells are selected.